Each UI test class in the game's test suite carries its own copies of the same small helpers. One reads server state under its lock, one pulls a sprite name out of a dump, one presses Start and waits, and one enters the main page and waits. The copies drift and clutter every file. The helpers should live in one place that every test class uses. The main-page tests should keep only what belongs to the main page. The capsule tests should also check what the award dialog and level-up dialog actually show and that they close.

Right now the Main2 test class signs in by sending StartPage onBtnStart and waiting 2.5 seconds, inline. Several tests then send StartPage enterMainPage and wait 0.5, also inline. Whenever a test checks server state, it goes through a private Read<T> that locks server.State and runs a lambda. OldUiTests has the same Read<T> plus a static Sprite regex helper. StoreTests has Read<T>, Sprite, Toasts and a Device helper that writes a temporary device.json with another channel, and it repeats the Start-button sequence in NewUi. PkTests already calls Read and Sprite. Four near-identical copies of the lock-and-read idiom is the core of the problem. One fix to the wait times or the Sprite regex has to be made in every file.

The plan is to move the pieces into shared places. Reading state under the lock belongs on the server object itself, as server.Read, since it is the server's lock being taken. Every call site becomes server.Read(() => a.Balance1) and the private copies go away. Pressing Start and entering the main page are screen actions, so they go with the other dump readers. I'll add PressStart(p) and EnterMainPage(p), which keep the same sends and waits as today, 2.5 seconds after onBtnStart and 0.5 after enterMainPage. Sprite joins Text and Shows there too, which these classes already reach through using static Screen. The channel-override device file becomes Player.Device("channel", channel), because it configures the player process, not a test class. I could instead make a common base class for the test fixtures, but the classes already share nothing but the server field, and static helpers plus a method on the server are lighter.

Moving the helpers has to change nothing the tests observe. The timings must stay exactly as they are, or tests that wait for a toast or a dialog will start flaking. In the setup test, goBack is sent and then EnterMainPage runs with its 0.5 s wait. That matches the old inline sequence, so it should behave the same. server.Read must keep taking the same lock that the tests' own lock (server.State) blocks use, because some tests mix both styles.

Two tests here aren't about the main page. StartPageGuideShowsOnceThenStartGoesToTheMainPage covers the start-page guide. ToastClosesAfterItsTime covers toast timing. They probably fit better beside the other start-page and toast coverage, so I'll move them there and drop "and toasts" from this file's header and section comment. I still need to check that their assertions survive the move, including the playerprefs key StartPage_StartPage2 and the 3 s toast after gotoPK.

With Sprite now within reach, the capsule tests can say more. For the experience award, the result dialog's "sprite" should be award_exp. In the level-up case, the award result must already be gone while LevelUpDialog shows. Then sending LevelUpDialog doClose should remove the level-up dialog after a short wait. For the toy award, toy 7 is type 1, so "toybg" should show award_green and toy7(Clone) should be instantiated, alongside the existing title and unlock text.

The other changed classes, OldUiTests, StoreTests and PkTests, switch to the shared helpers too, and their now-unused usings come out: Reflection, Runtime.Loader and RegularExpressions in OldUiTests, System.IO in PkTests. StoreTests' regex and IO usings need a look, since Picture and its hashing may still use some of them. The tests should pin down that every existing assertion still passes unchanged through server.Read, and the new sprite and dialog-closing checks.